The statistics page view model exposes the challenge status and the top-transport list as public, change-notifying properties, though the page only shows text and lists derived from them. That surface invites bindings nobody needs and fires notifications nobody listens to. The view model should expose only what the page displays, meaning the ranking, the entry collections and the challenge and range texts. It should keep the loaded challenge and top-transport data private. What users see must not change, including the "Keine Challenge aktiv" and "—" fallbacks when there is no data.

Today `StatisticsPageViewModel` has public `Challenge` and `TopTransports` properties with private setters that go through `SetProperty`. Their only consumers inside the class are `ChallengeText` and `RangeText`, plus the load path, which fills `ChallengeEntries` and `TopTransportCategories` from them. They look like intermediate state rather than something the page binds to. `Ranking` is different: it stays public, and I am not touching it. I will drop the two properties and have the load path, the reset path and the two text getters read and write `_challenge` and `_topTransports` directly. Before deleting them I still need to search the views for bindings to `Challenge` or `TopTransports`, because a removed binding target fails quietly at runtime and not at compile time.

The real risk is notification. Assigning the fields directly raises nothing, so the page only refreshes `ChallengeText` and `RangeText` if `RaiseTexts()` runs afterwards. The successful load path already calls it after the assignments. I need to check that the no-company branch also ends up raising the texts. Otherwise the page could keep showing the previous company's challenge and date range after the selection clears. The fallback behaviour stays as it is: a disabled or missing challenge still yields "Keine Challenge aktiv", and a missing range still yields "—".

A test should load a company and assert that `ChallengeText` and `RangeText` reflect the returned data and that `PropertyChanged` fires for both names. It should also cover a category absent from the challenge's `Entries`, which should leave `ChallengeEntries` empty. Finally, it should switch to no company and assert that both texts fall back and that all three collections are cleared.